The world map UI manager builds its panels (sales pack, store, free gold, front end, world map, hero screens, story mission, SFH, hero selection, hero item store, challenge) using Unity's object helpers as if the manager were itself a Unity object. The sibling store UI code does the same. We want these managers to stop depending on inheriting those helpers, so they can work as ordinary classes next to the plain-class game modes and the combat code. Every panel must still appear under the centre anchor and persist across scene loads exactly as it does today.

Right now every Initialize method in WorldMapUIManager loads a prefab from Resources, calls bare `Instantiate(...)`, casts the result to GameObject, and then calls bare `DontDestroyOnLoad(...)` on it. The challenge panel is the exception: it only instantiates. Those unqualified calls only compile because the class inherits the static members of UnityEngine.Object through BasicUIManager. So the manager quietly relies on being a Unity object just to reach two static helpers.

That reliance is the problem. The newer code around it does not share it. The LevelSelect and DebugProfileSelect game modes, and the combat controller, are ordinary classes, and they call `GameObject.Instantiate` and `GameObject.DestroyImmediate` explicitly. I want the UI managers to work the same way, so BasicUIManager and its subclasses can probably drop the MonoBehaviour-style base. The store UI's InitializeStorePanel has the same bare `Instantiate`, so it needs the same treatment.

The smallest fix that breaks nothing is to qualify every call with `GameObject.`. `GameObject.Instantiate` and `GameObject.DontDestroyOnLoad` are the very same statics on UnityEngine.Object, only reached through a type name. That makes the behaviour identical whether or not the class still inherits from a Unity object, and the change can land before the base class changes. I considered two alternatives. One is wrapping the two calls in protected helpers on BasicUIManager. That would tie every subclass to the base for something the engine already offers statically. The other is writing `UnityEngine.Object.Instantiate`. That works too, but `GameObject.` matches the style the new game modes already use and reads better next to the `as GameObject` cast. So I'm going with `GameObject.` throughout.

A few edge cases need care. The challenge panel has never called DontDestroyOnLoad, and I'm leaving it that way. I'm only qualifying its Instantiate, not adding persistence it didn't have. Both InitializeWorldMapPanel and InitializeAllHeroStorePanel assign into the same mWorldMapPanelObject field. That is existing behaviour, and qualifying the calls doesn't touch it. The unusual spacing in `Instantiate (Resources.Load (...))` is harmless and can stay. The Resources paths and the `as GameObject` casts stay exactly as they are. A missing prefab still makes Instantiate throw, as before.

Once the class actually stops deriving from a Unity object, other things still need a look. Any other unqualified Object members in this file, such as Destroy or Find calls in parts I haven't touched, would stop compiling. The same goes for anything that attaches the manager as a component or reaches it through GetComponent. BasicUIManager itself and the other UI managers need the same audit. Whatever owns the manager, probably Main or the game mode, would have to construct it with `new` rather than adding it to a GameObject.

For testing, the point to pin down is that nothing observable changes. Each Initialize method should still produce exactly one instance of its prefab, parented under the centre UIAnchor. Every panel except the challenge panel should survive a scene load, and the challenge panel should not. Once the base class is changed, a compile check is the quickest signal that no unqualified Unity statics remain. After that, a play-through should open each panel from the world map and load a scene while it is open.